Several scripts call FindObjectsByType without a sort-mode argument, and the Unity editor version we build with probably has no overload that accepts that, so the project fails to compile. I want every one of these lookups to compile again and behave as it does now.

In HubBootstrap, DestroyLocalFactoryPlayers searches for PlayerMove objects, inactive ones included, and destroys any that lack a NetworkPlayerController. The camera hookup below it searches active NetworkPlayerController objects and picks the owned one. Both call FindObjectsByType with only the FindObjectsInactive argument. Other scripts do the same, and TargetingSystem and HubBuilder call it with no arguments at all. The likely cause is that the editor version we use only offers overloads that also take a FindObjectsSortMode, so these calls have no match.

I'll pass FindObjectsSortMode.None everywhere and keep each inactive-object setting as it is. None skips the sort cost and leaves order unspecified. Sorting by InstanceID would add cost that no caller seems to need. A few callers take the first match, such as the first owned controller or HubBuilder's first directional light, so order probably only matters if there are several candidates. I'll still check those spots. I won't switch to FindObjectsOfType or FindObjectOfType, because that mixes APIs. The project-wide fix includes ArenaNetworkLauncher, ThirdPersonCamera, TrainingDummy, ArenaDedicatedServer and the rest. To verify, a clean compile plus checks that local factory players still get removed and the camera still follows the owned player.